Several identifiers in the driver's sub-pages carry misspellings. Examples are GetProfileLghtData and ChangLightSpeed in the lighting page, and FunactionID, ShowFunactionName and ShowFunactionEvent in the key-command window. The typos make the code harder to search and read, and they invite new callers to copy the wrong spelling. The misspelled names should be corrected across the project, and comments that mention them should match. Behaviour must stay exactly as it is: same slider mapping, same reload on reset and default, same shared function ID.

The lighting page loads its controls from MainWindow.MainProfileEntity.Lightentity through GetProfileLghtData. That method runs on UserControl_Loaded, from the reset button, and again after the defaults are written and saved through KBSQLManage.UpdateLightData. It sets the mode combo, the brightness slider, and the speed slider through ChangLightSpeed. Per its summary, that function maps a stored speed to 3 minus the value and gives 0 for anything outside 0 to 3. The matching conversion back uses the same mapping, and its comment names ChangLightSpeed. Nothing is broken here. The names are simply misspelled.

I am doing a pure rename, not a refactor. I will rename each method at its declaration and at every call site, and fix the comment that refers to it. I am leaving the method bodies, the switch logic and the public visibility alone, and I am keeping the Chinese inline comments ("speek", "caommand") as they are. Rewriting those is a separate cleanup and would make this rename harder to review. The same sweep covers the ShowCmd window: FunactionID becomes FunctionID, the ShowFunactionName delegate and its parameter are renamed, and ShowFunactionEvent becomes ShowFunctionEvent. FunctionID stays static and is still passed to ComputerSetting.Bind and btnMedia.Bind.

The risk is a missed reference. GetProfileLghtData and ChangLightSpeed are public, so other pages or MainWindow may call them. ShowFunactionEvent is probably subscribed to elsewhere, and FunactionID may be read from other classes. I need to search the whole project, including XAML event hookups, and let the compiler confirm there are no leftovers. A test should pin the speed mapping (0 to 3, 3 to 0, out of range to 0) and check that reset and default still reload the controls from the profile.